The "deleted" marker extension for keychains is written as a bare string literal in several places: the keychain listing code and the sync filter. If one copy is changed or mistyped, machines silently disagree on which keychains are deleted. These places should share a single definition.

The keychain listing code splits each file name into a keychain name and an extension. When the extension equals the literal "deleted", it adds the name to _deletedKeychainNames. Otherwise it builds keychainName + ".deleted" to check whether _base.Files holds a marker. If it does, the keychain is recorded in _base.DeletedItems with a trailing slash. The sync filter elsewhere makes the same comparison with its own literal, and other machines depend on that filter to see the markers. I will point all of these comparisons at KeychainInfoLegacy.DELETEDMARKER_EXTENSION. That class is probably the right owner, since it deals with the legacy keychain layout. I still need to confirm the constant holds "deleted" with no leading dot.

The dot matters. The listing code already strips the dot with TrimStart('.') before comparing, and the lookup adds "." itself. If the constant kept the dot, the lookup key would come out as "..deleted". A test should pin down the current behaviour. A folder holding both "x" and "x.deleted" should leave "x/" in DeletedItems and "x" in _deletedKeychainNames. The sync filter should still accept only the marker files. I also want to search for any other place that still uses the literal, such as the code that writes the markers.